During resource region migration, a deployed extractor that sits over an authored region of the same kind loses its old deposit id. Any extractor inside the old deposit's window should keep the old id, so existing extraction setups carry over intact after migration.

Today the loop walks the parts and skips any whose angle lies outside the old deposit's window, measured with ResourceDeposits.Delta against old.CenterAngle. For each remaining part it looks up the authored region with ResourceDeposits.At. When that region has the same Kind as the old deposit, the part is recorded in covered but standing stays false. Only a part outside any same-kind region sets standing. As a result, a vessel whose extractor sits squarely on a matching authored region loses its old id. That is the opposite of what players expect.

The fix is to set standing for every part inside the window and still record covered for same-kind regions, where the last match still wins. The window check stays the same, so parts outside it are still ignored. The comments need updating to match. A test should show a same-kind-covered extractor returning true with covered set, an other-kind or uncovered one also returning true, and an out-of-window one returning false. Callers that use covered probably deserve a look.